When saved upgrade levels are loaded from disk, the code first creates an empty UnlockedUpdateLevels object and then overwrites it straight away with the deserialized one. The throwaway allocation is misleading noise, so the loading code should read as a single clear assignment with the same behaviour.

In GameController's load path, a BinaryFormatter with an UnlockedUpdateLevelsBinder opens unlockedUpdates.data. A new UnlockedUpdateLevels is constructed and then immediately replaced by the result of bf.Deserialize(file) as UnlockedUpdateLevels. The constructed instance is never read, so it is a dead store. It could also suggest to a reader that a default object acts as a fallback. It does not: if the cast yields null, the next access to unlockedUpdateLevels.miniCooper fails either way. I'll declare the variable and assign the deserialized value in one statement, and leave the GameData.SetUpgradeLevels calls as they are.

This matches the related cleanups that drop the unused carController in CarLoader and rename upgradeCoef to upgradeLevel in GameData. The null case and the file stream handling are separate issues and stay out of scope here. Nothing else depends on the removed allocation. A test would only need to confirm that loading a saved file still sets the same upgrade levels for each car index.